Syncing subjects and contents from the source database to MySQL aborts the whole run when a row is missing or has a NULL column. If a subject or content ID has no matching row in the source, or its Name or Description is NULL, the reader throws and nothing after it is synced. Missing rows should be skipped and left unmapped. NULL text should come through as an empty string, so that one bad record no longer stops the sync.

In the subject sync loop, each subject ID runs a select for Name and Description. The code calls mdbReader.Read() and ignores its result, then calls GetString(0) and GetString(1). The content sync loop does the same with CourseID, Name and Description, using GetString(1) and GetString(2). When Read returns false, or a column is DBNull, GetString throws. That exception takes down the whole sync for what is really one missing or incomplete source row.

I'll check Read's result in both loops and continue when it is false. Because the mapping entry is written only after a successful insert, a skipped ID stays unmapped and a later pass can try it again. For the text fields I'll read by column name and call ToString(), which turns DBNull into an empty string. That is simpler than testing IsDBNull on each column, and the name-based reads match how CourseID is already read. I'm choosing to skip rather than insert an empty placeholder, so that no fake subjects or contents get into MySQL.

Some things stay as they are. The content loop still indexes courseMap directly, so a content whose course was not synced still throws; that is outside this change. I should also check whether `continue` inside these loops skips a reader Close or dispose that comes later in the loop body. Tests should cover a missing subject ID and a missing content ID, each skipped with no map entry. They should also cover a NULL Description, which should insert an empty string while the rest of the run completes.